The sample console flow saves a self-billed invoice with a bare numeric status of 1. Nobody reading it can tell what status that is, and it can silently drift from the repository's status definitions. The invoice should be created in the pending state, and the code should say so plainly.

Right now the demo builds a Transaction with TransactionStatusId = 1 alongside BizAreaId = 1 and TransactionTypeId = 1, wraps it in an "Added" entityAspect, and sends it through repository.SaveChanges. The 1 for status is a magic number. The repository already exposes a status enum, DORRERIARepository.EStatus, with a Pending member. It is probably what the server-side rules compare against. So I'll cast EStatus.Pending to int for TransactionStatusId instead of hard-coding it. That ties the sample to the canonical definition rather than to whatever row happens to have id 1.

I'm leaving BizAreaId and TransactionTypeId alone. I haven't confirmed that matching enums exist for them, and I'd need to check that before touching those values. I should also check whether Pending's underlying value actually differs from 1. If it does, the saved record's status changes, and any save validation tied to status may behave differently. A quick check should confirm the saved transaction comes back with the pending status id.